The report controllers in HIS_v2.BO.Reports have accumulated clutter that makes them harder to read and trust. Each one carries class-level static fields that nothing uses: a shared OracleParameter list that sits alongside the per-call lists, and an Entities context created when the class loads. The code also uses fully qualified type names where the namespace is already imported, and copies result lists for no reason. I want these controllers cleaned up with no change to which procedures run, which parameters they get, or what the returned models hold.

In this controller the method already builds its own parameter lists per call. The comment says the PhieuKham_DVKT call has its own list because the output cursor is filled per execution. Yet the class still declares a static lstParam with the same name, which a reader can easily confuse with the local one. It also declares a static Entities db that nothing here reads, so a context is constructed for no purpose. The DataTable results are declared as System.Data.DataTable, and the mapped list is copied with ToList() before it is assigned to data.phieuKham_DVKT, even though CreateListFromTable already returns a List that nothing else holds.

I will delete both static fields and keep the logger. The local lstParam is probably what the calls bind to, so removing the field should leave behaviour unchanged, but I need to confirm the method declares it locally; the build will catch it if not. I will use the short DataTable name and assign the list directly. The guard stays: phieuKham_DVKT and report01_02 are set only when rows come back, so an empty result still leaves the defaults. I could also merge the two parameter lists, but I am not doing that, because each output cursor must belong to exactly one execution.

The sibling controllers get the same treatment. That means removing the unused data_t and lstParam_01, the redundant usings, the shadowing statics, and the Models.Reports prefixes. It also means giving clearer names to prtName, test and test2. A regression test should check that a visit with header and detail rows fills both fields, and that empty procedure results leave the defaults in place.